The stats panel can end up stuck half or fully open if it is closed while its open slide is still running. The running open animation keeps moving the anchors after the close starts. Closing mid-slide should always leave the panel fully closed and hidden.

Both close paths in UIStatsPanelController disable the floorSet canvas group and then set the RectTransform anchors to the closed values. The animated close does this with DOAnchorMin and DOAnchorMax tweens, and the instant close assigns the values directly. Neither one stops tweens that are already running on the same RectTransform. If doOpenTween is only a few frames in when doCloseTween runs, the open tweens keep writing anchorMin and anchorMax alongside the close tweens, and the open tweens can win. The instant close has the same problem: whatever it assigns gets overwritten on the next frame.

The fix is to call rt.DOKill() in both close paths, right before the new anchors are applied. The direct assignment then holds, and the close tweens become the only ones running. Guarding with a flag in the open path would also work, but killing the tweens on the target covers every caller and any leftover drag tween too. The open path probably needs the same check. A test should open the panel, wait about five frames, close it, run enough frames for the close to finish, and then check that anchorMin.x and anchorMax.x are back to 0 and 1 and that floorSet alpha is 0.